The generated cbc element classes cannot be built as they stand. Classes like ExtendedID, ExtendedIDType and Extension declare that they implement IIdentifierType or ITextType. Those interfaces come through aliases (AA and AB) that point at namespaces such as BT and CT, and those namespaces probably do not exist in this project or do not define the interfaces. I want these classes to compile cleanly as plain XmlCommonBase-derived element types. Their XML mapping and behaviour must stay exactly as they are.

Each cbc class in this file derives from XmlCommonBase and also lists two marker interfaces. These are AA.IIdentifierType and AB.IIdentifierType for the ID-like classes, and AA.ITextType and AB.ITextType for Extension. AA and AB are aliases for BT and CT, declared at the top of the namespace. Related files in the same group alias AA and AB to quite different targets, such as AccountingAPI, CommonBasicComponents_2 and various UBL_Tr_Main_21Lib sub-namespaces, and some names differ only in case. The alias targets are not consistent, and the interfaces probably do not resolve. That breaks the build.

I could create stub IIdentifierType and ITextType interfaces in one shared namespace and point every alias at it. But nothing in these classes appears to implement interface members beyond what XmlCommonBase already gives. The interfaces only add unresolved dependencies. So I will drop the interface lists and the now-unused using and alias lines, and leave each class deriving from XmlCommonBase alone. Where a class also lists real interfaces, as LegalReference does with XmlObjectInterface and ICloneable, I keep those. The XmlObjectInfoAttribute declarations stay untouched, so element names, namespaces and conversion types do not change.

Other code may pass these objects around typed as IIdentifierType or ITextType, or cast to them. That still needs a search across the project before this is final. Any such use would have to switch to XmlCommonBase or to the concrete type. Other sibling files get the same treatment so the whole cbc set stays consistent. A useful test is a build of the project, plus a round-trip check: serialise ExtendedID, ExtendedIDType and Extension instances with their attributes set, then parse them back. The test should confirm that the element names and the scheme or language attributes come out unchanged.